On a booking's reservations page, the events and products only cover the guest currently selected. If another guest holds a different product that needs a reservation, that product does not appear. When no core product is chosen yet, the page also fails to land on any product. Every reservable product across all guests should be available, with a sensible default selected.

Right now the product list is loaded with GetManyProductsByIds from only _currentGuest.ProductDetails, filtered to RequiresReservations. With a mixed booking, where Olivia has Harbour Cruise and Noah has City Pass, the products of the other guests are never fetched. Any later lookup in _products for them comes up empty. I'll build the id set from _bookingDetails.GuestBookingDetails by flattening every guest's ProductDetails, keeping those that require reservations, and adding Distinct. Distinct stops a product that several guests share from being requested twice.

The second problem is picking the product detail for _selectedGuestReference. It compares CoreProductId to _selectedCoreProductId even when that is null, so probably only a detail with a null CoreProductId would match. When nothing is selected, I'll fall back to the guest's first detail that requires reservations. A test should open a booking where two guests hold different reservable products and check that both products load. It should also check that, with no core product in the address, the guest's first reservable line becomes the selection.